Going from the menu into the lobby (SettingMap) shows an interstitial ad, and it should show only the first time in a run. A player who backs out to the menu and re-enters should not see the same ad again, since repeating it is an annoyance.

The lobby decides whether to show its interstitial through the Modules.checkAds flag. I want that flag to record that the ad was already seen this run, so it is set when the ad closes and a later entry skips the ad. I prefer tying this to that one process-wide flag over a per-scene check, because the scene is rebuilt on each visit and would probably forget. The test should pin down the whole round trip. It opens the menu with Menu (10) and clicks PLAY at 234, 126. It reaches SettingMap, presses "Close ad" and asserts checkAds is true. It then escapes back to Menu, enters again and asserts that no "Interstitial ad" line shows.

Something else needs changing too. LobbyTests' Host peer starts as a first start and now meets a help prompt, so its script has to press Cancel and wait before clicking PLAY. Otherwise its click and typing would probably land on the prompt and the room "Alpha" would never be created.